In code that imports SQLClient.Utils, the string helpers such as CorrectSQLString, CorrectSQLStringRaw and RemoveComments can only be reached through the Strings prefix. That makes query-building code wordy and inconsistent with how other shared helpers are called. We want these helpers callable by their bare names wherever the namespace is imported, with their behaviour (truncation, quote doubling, comment stripping, handling of Nothing) exactly as it is today.

Today Strings is a Public Class whose members are all Public Shared functions. CorrectSQLStringRaw returns an empty string for Nothing and cuts to MaxLength when MaxLength is above zero. CorrectSQLString doubles single quotes in that result. RemoveComments returns Nothing for Nothing and otherwise strips comments outside literals and brackets. Because these are shared members of a class, an Imports of SQLClient.Utils does not bring them into scope; every caller must write Strings.CorrectSQLString. Turning the class into a Module fixes that, since VB promotes module members to the enclosing namespace. Adding Imports SQLClient.Utils.Strings in every caller would also work, but it is more scattered. I drop Shared from each function, as modules require, and leave the bodies alone. The internal unqualified call from CorrectSQLString to CorrectSQLStringRaw keeps resolving the same way.

The risks come from name resolution and instantiation. A module named Strings sits beside Microsoft.VisualBasic.Strings, which VB imports by default, so existing Strings.Left or Strings.Mid calls in files that import SQLClient.Utils probably need a look for ambiguity. Bare names like RemoveComments could also clash with same-named members of other imported modules. A class with shared members still has a public constructor while a module has none, so I need to check that nothing does New Strings. Tests should show that callers compile with unqualified calls and that the existing results are unchanged: Nothing, MaxLength of zero or less, truncation, doubled quotes, and comments inside literals kept.